Several test classes in the CardManager test project each declare an identical private static `Until` helper. The helper polls a condition every 50 ms, up to 200 times, then asserts it. Other setup steps are copied between classes too, such as starting the app on the card list and adding a card through the add page. Every copy has to be kept in step by hand, and a fix to one does not reach the others. I want one shared waiting helper that all test classes use, with the same semantics, so that new tests can wait on background work without copying it again.

In this test class, `Until` loops while `i < 200` and the condition is false, awaiting `Task.Delay(50)` between checks, then calls `Assert.True(done())`. The tests use it to wait for several things: `AvailableCardTypes` to fill after `OnAppearing`, the renamed card type to reach `Db.CardTypes`, a purchase to finish with the loading overlay cleared, and navigation to `PurchasesPage` after `ToggleLockCommand`. The same body sits in the login/feedback tests, the API-backed tests and the card display tests. Nothing differs between the copies, so the duplication is pure cost.

`TestApp` already holds the shared startup pieces (`NewHomeAsync`, `StartAsync`, the API URL reset), so the waiting helper belongs there as a public static. I'm placing it there rather than in a base class because these classes already implement their async lifetime directly. `TestApp` is where tests reach for app-level helpers, and it needs an Xunit using for the assert. I'll keep the exact semantics: the same poll interval and count, and a final `Assert.True` on one more evaluation. Keeping them means no test's timing tolerance changes and a timeout still fails with an assertion, not an exception. The purchase test's extra one-second delay after the wait stays as it is, because it covers the alert that appears 500 ms later and is not about polling.

Once the helper is shared, every call site in these classes switches to `TestApp.Until` and the local copies go. While I'm in `TestApp`, the card display tests' setup (start on the card list with EULA accepted and active cards filtered) and their add-a-card steps are worth lifting out as well. That lets other tests reuse them instead of copying them. Other test files may still hold their own copies, and those need a look. The existing tests are the check: they should pass unchanged in behaviour, with each condition still awaited and asserted.